Calling Hidetoottip on a control does not actually hide the tooltip a form is showing on it. It only acts on a private, shared ToolTip that nothing else appears to use, so a tip shown by the form's own ToolTip stays on screen. Hidetoottip should dismiss whatever tips the control's form is displaying on that control, so stale hints disappear when they should.

Right now Hidetoottip calls Hide on a static ToolTip, tip, that belongs to this helper class. Forms usually create their own ToolTip components as fields, so a tip they show lives on a different instance and hiding ours does nothing. To reach the right instance I can use the control's form: FindForm gives it, and reflection over the form's instance fields, public and non-public, finds every field whose type is exactly ToolTip; I call Hide(ctrl) on each. If the control isn't on a form I just return, and a field that is still null is skipped with a null-conditional. Fields typed as a subclass of ToolTip won't match because I compare types exactly, and ToolTips kept in local variables or collections are out of reach; that is probably acceptable.

With the shared tip gone, GenerateUniqueIntegerID can't keep locking on it, so it gets its own static readonly lock object. Its logic, Math.Max of lastId + 1 and DateTime.Now.Ticks, stays as is. The file also needs System.Reflection. A test should show a form with a ToolTip field, show a tip on a control, call Hidetoottip, and check the tip is gone; also that a control with no form doesn't throw.